When a cargo relet sheet is shown through Focus, only the sheet view model is set. Its vessel, cargo, port and result sections do not get the sheet as their data context, so they may show nothing or stale data. Showing a sheet should bind every section to it, with the vessel section bound to the sheet's vessel. The voyage and time charter sheet views need the same fix.

Today, Focus(CargoReletVM) sets SheetVM when the argument is non-null and then calls Focus(). None of the sections' DataContext values are set there. They probably inherit the control's context or keep whatever was set before, so their bindings do not reliably point at the newly shown sheet. I want Focus to be the single place where a sheet becomes visible. Inside the non-null branch, I set ucVesselSection.DataContext to cargoReletVM.Sheet.Vessel and give the cargo, port and result sections the view model itself. The braces around that branch matter, because otherwise only the first statement would be guarded.

A null argument should still only move focus and leave the current contexts alone. The section XAML probably binds to the view model's collections, and for this sheet that binding likely needs a CargoItems property on CargoReletVM, which I still need to check. The voyage and time charter views get the same treatment. A test should show a sheet, then show a second one, and confirm that every section's DataContext follows the second sheet.